When a single read brings in more than one complete frame, the reader keeps the first frame and discards the others along with the rest of the buffer. A partial frame that follows is also lost. Every complete frame should be delivered, and incomplete bytes should be kept until the rest of the frame arrives. Discovery responses are also added to the queue without the lock that readers of that queue hold. Concurrent access can therefore lose or corrupt entries.

Right now, once checkBufferForPackage reports a complete frame, the read path calls _inputBuffer.Clear() and returns true. Any later frames that came in the same read are dropped, and so is the beginning of a frame that is still arriving. The next read then starts partway through a frame. The buffer should not be cleared at all. I'll keep calling checkBufferForPackage until it returns false. Each call consumes one frame, so the complete ones all get queued and a trailing fragment stays in the buffer for the next read. I'm assuming checkBufferForPackage removes the bytes it consumes and returns false on a partial frame; I need to confirm that, or the loop could spin forever or leave stale bytes behind.

The discovery path adds to _discoveryQueue outside _discoveryQueueLock, but WaitForDiscoveryPackage removes entries under that lock. I'll put the add inside the same lock. The regular package queue should probably be checked for the same problem. Tests should feed two frames in one chunk and expect both. They should also feed a frame followed by half a frame, then the other half, and expect both frames to come through whole.